The viewer test classes (show/zoom/pan, snap, draw) each carry their own copy of the same scaffolding. Each starts the app, builds a PictureBox and a cGraphicViewerGDI over a fresh model with view settings, and has its own reflection helper to raise mouse events. The copies have drifted. One helper prepends "On" to the event name and the others take the full method name, so the same call reads differently from file to file. I want one shared set-up that every viewer test class uses, so new viewer tests start from the same ground and fixes land in one place.

Each viewer test file sets up its own viewer. ViewerShowZoomPanTests has a Shared NewViewer that calls StartupTests.StartApp, makes a 400 x 300 PictureBox, wraps it in a cGraphicViewerGDI, builds a cGraphicModel, adds one blue 10 x 5 rectangle, and sets a cViewSettings(1), margins of 0.1 and ResetView. ResetViewDrawsTheModelEntityIntoDrawnImage repeats most of that inline on a PictureBox left at its default size. The snap and draw tests have the same start-app, box, viewer, model and settings sequence, with their own Raise, Args, ClickAt and DoubleClickAt helpers. The copies are nearly identical but not quite. This file's Raise takes a bare event name like "MouseDown" and adds "On" itself. The other two take the method name "OnMouseDown" directly. ViewerDrawTests' ClickAt has an optional button and ViewerSnapTests' does not.

I'll put the common part in a MustInherit base class that all three test classes inherit. It will hold the PictureBox and viewer as protected fields and open a viewer of a given size over a model holding any objects passed in. It will also carry one Raise that takes the full On... name, plus Mouse, Args, ClickAt, DoubleClickAt, Key and AssertPoint. I choose inheritance over a shared module because Args and ClickAt need the current viewer to project points to device pixels. Keeping the viewer as instance state in a base class fits how the snap and draw tests already hold myPic and myViewer as fields. The base class has to be Public because xUnit's test classes are public and a public class cannot inherit a less accessible one.

The naming clash has to go one way or the other. I'll keep the full-name form, since two of the three callers already use it and it names exactly the method reflection looks up. That means this file's Raise calls change from "MouseDown", "MouseMove", "MouseUp", "MouseEnter", "MouseWheel" and "Paint" to their "On" forms. Its private Raise and Mouse go away, along with the System.Reflection import that only Raise needed.

NewViewer here can no longer be Shared, because it now uses the inherited myViewer. It opens a 400 x 300 viewer, then adds the rectangle to the model the viewer already has, after setting DrawProperties as before. It keeps SetMargins(0.1, 0.1, 0.1, 0.1) and ResetView, and returns myViewer. The picture box comes back through outPic from the viewer's PicBox. I still need to check that cGraphicViewerGDI exposes that property.

The DrawnImage test needs care. It used to run on a bare New PictureBox() with no size set. To keep its conditions the same I pass 100 x 50, with a comment noting that this is a new PictureBox's own size. I should confirm those really are the WinForms defaults so the test keeps checking what it checked before. In the snap tests, NewViewer forwards its ParamArray to the base. Their Raise calls gain myPic as the first argument, and their inline NewViewer shrinks to the base call plus ResetView, the DrawEnded handler and the draw mode. The draw tests follow the same pattern and keep their CurrentViewBounds line.

No behaviour of the viewer changes, so the existing tests are the check. The zoom box drag should still fill the view from about (40, 70). Wheel in and out should still move the extent by more than 20 pixels, and pan drags should still shift it by 30 and 20. The middle-button pan should still return to ObjectEdit. Snap points should still land on their exact coordinates, and DrawnImage should still hold blue pixels after ResetView. If all of these pass unchanged, the shared set-up is equivalent to the copies it replaces.